When two actions are scheduled on the reference-time scheduler for the same due time, only the first one is queued. The second is silently dropped because the queue treats an item with an equal due time as a duplicate. Callers expect every scheduled action to run. Actions that share a due time should also run in the order they were scheduled. Disposing the returned handle should still remove exactly that item from the queue. This matters because any code that schedules simultaneous work is currently losing actions without any error.

The queue is a sorted collection keyed by ReferenceTimeSchedulerQueueItemComparer. Today that comparer returns x.DueTime.CompareTo(y.DueTime) and nothing else, and its own doc comment admits that a second item with the same due time is not added. So when Transactional.Update calls q.Add on the copy-on-write queue, a distinct item with an equal due time is treated as already present and is discarded. Removing an item on dispose has a related problem: the removal could match a different item that has the same time.

The comparer needs a tie-break that is stable and unique for each item and that follows scheduling order. Hash codes or reference identity would separate items, but they give no FIFO order and could even collide. I don't want to put a sequence field on the queue item type either, because the comparer works against the IReferenceTimeSchedulerQueueItem interface and other implementations may exist. So I'll keep a ConditionalWeakTable inside the comparer that maps each item to a StrongBox<long>, filled from Interlocked.Increment on a counter. Entries then go away with their items, and concurrent schedulers still get distinct numbers. Compare checks ReferenceEquals before taking any sequence number, so an item compared with itself gives 0 and is never assigned a number just for that.

The sequence has to be taken when the item is scheduled, not lazily during a comparison. Otherwise the order would depend on which items the sorted set happened to compare first. In Schedule I'll call GetOrder on the item before the Transactional.Update. I reach the comparer through _queue.KeyComparer with an "as" cast, so a different comparer is harmless. Tests should check three things: two actions at the same due time both run, and in scheduling order; disposing one of them removes only that one; and items with different due times still run in time order.